In the command-line harness that drives the game headlessly, "click" on a board tile always clicks the tile itself, even when a piece stands on that square. In the real game the mouse would hit the piece, so selecting or capturing pieces behaves differently in the harness than it does in play. Separately, the "scene built" report is guessed from how much the object list changed. It misfires when a scene reuses object names or when a command creates many objects. Clicks should hit what a player would hit, and scene loads should be reported reliably.

Right now the command handler finds a target by name and, for "click", passes it straight to Engine.Click. When the target is a board square (a Tile or OnlineTile), a GamePiece or OnlineGamePiece sitting on it never receives the click, even though its collider would catch the mouse in the real game. I want click to resolve to what is on the square. I'll search Engine.Objects for an active object that has an enabled BoxCollider and a piece component, and whose x and z match the tile's position. If none is found, the click falls back to the tile. I compare only x and z because pieces sit above the board, so their y is probably different. Exact float equality assumes pieces are placed at the tile's x and z, which I should check. A piece whose collider is disabled, say while it is not selectable, should let the click pass through to the tile. Non-tile targets are left as they are.

The scene-load check currently says a load happened when no key from the old snapshot survives, or when more than 20 entries appear. Both are heuristics. A rebuilt scene can share object names, and a panel opening can add many objects. Instead I'll have the scene builder count its builds. That means adding a public counter in Scenes that Build increments. The handler reads it before the command and compares it after the frame. That is a direct signal, not a guess.

Tests should cover clicking a tile with a piece on it (the piece gets the click), an empty tile, and a tile whose piece has its collider off. They should also cover a command that spawns many objects without printing "scene built", and a scene change that does print it.